The audio manager's public method for playing the shelter sound is spelled PlayShelterSOund, with a stray capital O. It should be named PlayShelterSound so it matches its sibling methods and callers don't have to type or remember a typo.

On AudioManagerFmod, the shelter method is declared as PlayShelterSOund, while its neighbours use normal casing, such as PlayPufferInflateSound and PlayTieSound. The AudioTests fixture builds a table that pairs each play action with the serialized field it should fire (shelterSound for this one), so the test references the misspelled name as well. I want to rename the method to PlayShelterSound and update every reference at the same time, because C# is case-sensitive and any caller left on the old name will fail to compile.

I'm doing a plain rename and not keeping the old name as a forwarding alias. An alias would leave the typo in the public API for no clear benefit. What still needs a look is whether the method is wired up by string anywhere: a UnityEvent set in the inspector, SendMessage, or an animation event. Those would probably break silently instead of failing to compile. The test already checks that calling the method plays shelterSound, so it should keep passing under the new name.